Restarting a simulated device in tests is written out twice, and the two copies disagree. The service-jobs version drops the back end's title data, and the boot tests borrow the restart from the menu tests. One shared restart that keeps folder, accounts and title data is wanted.

Today BootTests calls MenuJobsTests.Restart, an internal helper in another test class. That helper saves the persistent data path, the back-end accounts and the title data, then calls World.New(online) and Engine.Reset, puts the saved state back and calls Program.Start. ServiceJobsTests has its own Restart that does nearly the same but skips title data and has no online switch. So a service test that sets title data before restarting would lose it on the next start. That is probably a latent bug rather than something the tests rely on.

I'll move the menu version, the more complete one, into World as a public Restart(bool online = true). It lives beside New and Boot, and it has to qualify Backend as PlayFab.Backend there. Then every caller uses it. BootTests and MenuJobsTests switch over, including the offline restart in the menu tests. ServiceJobsTests keeps its wrapper only for the waits it adds after starting. Tests should still show that a stored device or Facebook login signs in at once, that settings survive an offline restart, and that changed title data survives a restart.